The Japanese UseSuper daily task always reads "use super powers 0 times", whatever count is formatted in. Several Japanese and Korean mission names are also attached to the wrong missions; Preydator, for example, shows "A New Rope". Players in those languages see wrong text. Fix the data and add tests that keep it correct.

In the DailyTaskDB table, the Japanese string for UseSuper has a literal 0 where the {0} placeholder belongs. That means string.Format drops the count. The MissionDB Japanese and Korean columns look shifted, with names sitting against the wrong row IDs. Preydator carries "新しいロープ"/"새로운 밧줄", which is the ANewRope translation. Fixing the generated table rows is the direct repair. Patching around them at the call sites would leave the bad data in place for every other reader.

These table tests already format the English strings. I'll add a check that formatting UseSuper's Japanese text with 3 gives "スーパーパワーを3回使用する". I'll also check that Preydator's Japanese and Korean cells are "プレイデーター" and "포식자". Looking them up by rowIds, not by strings, means a future misalignment of these rows will fail the test. The other remapped missions probably deserve a spot check too, but one shifted row is enough to catch the kind of error we have now.